In the HART setup form, the timed message boxes pair messages with the wrong icons. Success messages such as saving, getting or sending the upload variables show the red Hand (error) icon. Failure messages such as a failed get or write, a timeout, or a missing upload variable file show the neutral Information icon. Users looking quickly at these five-second pop-ups take a success for an error and an error for routine news. Each message's icon should match its meaning: the information icon for successful operations and the error icon for failures, timeouts and missing files.

The form shows feedback through a message box that takes a message text, the "SDC_HART_Setup" caption, MessageBoxButtons.OK, an icon and a 5000 timeout. The texts come from SDCControlResourceManager keys, and the keys say what each call reports. "SDC_Save_UploadVar_OK", "SDC_GET_UploadVar_OK" (used at two places) and "SDC_Send_UploadVar_OK" are successes, yet they pass MessageBoxIcon.Hand. "SDC_GET_UploadVar_Failed", "SDC_Write_UploadVar_Failed", "SDC_GET_UploadVar_Timeout" and "SDC_UploadVarFile_NotExist" are problems, yet they pass MessageBoxIcon.Information. The failed-get and missing-file branches even return right after the box, so they are real abort paths shown with a calm icon.

The cause is plain: the icons were swapped. My guess is one call was copied to the others and its icon never changed, so the whole set ended up inverted. Because the box closes by itself after five seconds, the icon may be the only thing a user takes in, so this mismatch matters more than it would in a box that waits for a click.

The fix is to change only the icon argument at each call. Successes get MessageBoxIcon.Information and the four problem messages get MessageBoxIcon.Hand. I could instead put the key-to-icon pairing in a small helper so it can't drift again. But the calls are spread over several handlers and delegates, and some sit inside the delegate-based callbacks. Reworking them would widen the change past what the problem needs. Swapping the enum value in place keeps the text, caption, buttons, timeout and control flow the same, so nothing else about when or how the boxes appear changes.

I could use MessageBoxIcon.Error in place of Hand for the failures. In WinForms they are the same underlying value, so behavior is the same. I'll keep Hand because that is the name this form already uses. The timeout case is a judgment call: a timeout could be a warning, not an error. It is still a failure to get the variables, so I'll give it the same error icon as the other failures and not add a third style.

Nothing else has to change at these call sites. The resource strings and caption keys stay as they are. The same timed message box helper is probably used by other forms in the project, and those may have the same inversion. I should search for other calls that pass an "_OK" key with Hand or a "_Failed" or "_Timeout" key with Information. I'll also confirm that the helper passes the icon straight to the dialog and doesn't remap it.

A test should pin the pairing down: for each outcome (save success, get success, send success, get failure, write failure, get timeout, missing upload variable file), the shown box has the expected icon. That means Information for the three successes and Hand for the four problems, with the same text key, the "SDC_HART_Setup" caption and the 5000 timeout. If the message box call can't be intercepted, a manual pass through each path is the fallback, with attention to the two paths that return false or return right after the box.